The contable-entry view rows (VEncabezadosCont) lack the account code and contable total that the REST service needs to return. The service also has no plain, reference-free copy of a row to send. Clients need both fields in the service's output.

VEncabezadosCont is a change-tracking entity. Each property is a DataMember that raises OnPropertyChanged, and the list ends with CrucesFactElec. It has no CodCuenta or TotalCont. The VEncabezadosCont_NoRef DTO the service returns also lacks them. Nothing on the entity produces that plain copy, so callers probably map fields by hand and can drift. I'll add both properties in the existing pattern: a string CodCuenta and a Nullable<decimal> TotalCont, each only raising the event when the value actually changes. The query or mapping that fills the view probably needs a look so these columns are populated.

For the copy, I put the field-by-field mapping in one static Create on the NoRef type. VEncabezadosCont_NoRefGet on the entity then just calls it, so there is a single place to extend when columns are added. A test should check that Create copies every property, including null TotalCont and the two new fields.